The enum member for a complete automatic load is being renamed from TipoCargaAutomaticaEnum.Completa to TipoCargaAutomaticaEnum.Completo. This configuration form still refers to the old name and so no longer compiles. It needs to follow the rename so that choosing the "complete" option still saves a full automatic load.

When the rbTipoTransCACompleto radio button is checked, the form sets FConfiguracaoAplicacaoNegocio.FConfiguracaoAplicacaoTO.TipoTxCargaAutomatica to TipoCargaAutomaticaEnum.Completa. The sibling buttons map to Alterados, Manual and so on. The enum member is being renamed to Completo, probably to match the masculine "Completo" already used in the radio button's name. Once that happens, this reference no longer resolves. The fix is to point the same assignment at the new member name.

I keep the rename and do not add an alias with the old name. An alias would leave two names for one value. The enum's underlying value should probably stay the same so that configurations that are already stored still load, and I still need to confirm that. Any other uses of Completa, in the load path or in persistence, need a search. A test should check that the complete option round-trips through save and reload as Completo. It should also check that when none of the four buttons is checked, the previous load type is kept.